After the panel confirms a journal clear or a clock set, the program's confirmation message appears from the USB reply handling rather than on the main window. While it waits for the user, the handling stalls. Confirmations should belong to the main window and not hold up communication with the panel.

When the last packet sent was Cmd_Set_Extend with Data[0] 0x16 (clear journal) or 0x11 (set time), the reply handler calls MessageBox.Show inline. The time-set branch already posts TimeInvoke through this.BeginInvoke, so this handler probably runs off the UI thread. A modal box there blocks the handler until the user answers, and the process-update step that follows waits too. The box also has no owner on the main window, so the test driver, which answers dialogs from the main window, probably cannot reach it.

I'll post both messages through BeginInvoke. I won't use Invoke, because it would still block the handler. For the time set, I put the message and TimeInvoke in one callback, so the clock display still refreshes only after the box is dismissed, as before. SetSleepResend(500) stays synchronous, ahead of the message. A test should clear the journal and set the panel time, answer each confirmation from the main window, and check the expected text.